The migration that moves tariff codes into the new Codigos_arancelarios master table is broken. It fails when several articles share the same code, because Codigo is the primary key. Articles also end up with no link to their code once the old column is dropped. Every existing code must be kept and stay linked to its articles.

Right now the migration inserts every non-null codigo_arancelario from Articulos into Codigos_arancelarios and then drops the Codigo_arancelario column. The comment already says each inserted value must be distinct, because Codigo is the primary key. The SELECT does not enforce that, so any two articles sharing a code make the insert fail. There is a second problem. Nothing ever copies the value into Fk_codigo_arancelario on Articulos. Even when the insert succeeds, the per-article association is lost when the column is dropped.

I will add DISTINCT to the insert. I will also add an UPDATE that sets Fk_codigo_arancelario to the same nvarchar(10) cast. It has to run after the master rows exist and before the DROP COLUMN. Both steps use the same cast, so the foreign key values match the keys exactly. Null codes stay null and are skipped. A test should use articles with duplicate codes and with null codes. It should check that the migration completes, that the master table has one row per code, and that each article's foreign key matches its old code.